In the cover manager, the nearest-cover search tracks its result in a local named `bestIni`, which is unclear and doesn't match the ID terminology the class uses elsewhere. Callers hand that value back as an ID, so it should read as one. Behaviour must not change.

`GetNearestCover` walks `CoverInfo` and keeps the index of its current pick in `bestIni`, starting at -1 to mean no free cover. It keeps the distance alongside in `bestDist`, also starting at -1. It returns that index, and the same class exposes `GetTransformByID(int ID)`, so the returned value is clearly meant to be a cover ID. The name `bestIni` says nothing about that, and its meaning is unclear. I'm renaming it to `bestID` so the local matches the vocabulary of the methods that consume its result.

This is a pure rename of a method-local variable. Nothing outside `GetNearestCover` can refer to it, so no other code has to change. I'm leaving the selection condition, the -1 sentinel, the `RequireForward` and `ThisIsFowards` handling, and the existing comments exactly as they are. Any question about the selection logic belongs in a separate change. Existing behaviour should be pinned by a check that the method returns the same index for the same cover layout and query position, including -1 when no cover qualifies.